Registering a serial number with the group selector set to all groups ("99") does not reach the wall devices, though the single-group case does. Boot tracking should also keep working across repeated power cycles, not only the first power-on. Both paths need to work and the screen tests should cover them, so that a regression in the all-groups path or in a second boot is caught.

In the all-groups branch, the loop over GroupInfo still finds each port with findSCOM, but it calls com.Send(cmd, null, true), and a comment says so: the text command goes out instead of the prepared bytes in bs. That is probably why a device never sees the registered SN when selectType is "99". The fix is to send bs through SendBytes, the same payload the single-group path delivers, and drop the comment. Separately, the timerCheckBooting Elapsed handler and its 3000 interval are only set up inside the haveReadBackStatus && watchDogRun block. I move that wiring out so the handler exists whatever that condition is, while Start stays conditional. Whatever later starts the timer in a second boot cycle still needs a look.

For the tests, register already uses selectType "1" and checks Saw("FB-02-11-13-21-04-AE"). I add a second registration with selectType "99" and a different SN, asserting "ok" and that the device saw the dashed form. For boot, I wrap the existing sequence in two rounds. Each round sends N,POWER,01, polls bootStatus until "True", waits, checks idel gives "boot" then "ack", then sends N,POWER,00. This pins down that the second boot is detected and reported again, not only the first.